The takeaway proxy code no longer builds against the shared enums it uses. It refers to upload states, order sources and takeaway menu tabs by member names such as 可上传, 修改单未上传, 饿了么外卖, 美团外卖, 抖音外卖, 全部 and 已取消, which probably no longer match what those enums define. The references should line up with the enums' current member names so the client compiles again, without changing behaviour: the same platform codes map to the same sources and payments, and the same menu tabs query the same statuses.

Right now this proxy saves orders locally through SaveToLocal with UploadState.可上传 in its accept, cancel and refund paths. SaveToLocal's own default for _uploadState is UploadState.修改单未上传. ConvertToOrderFromType turns the platform strings "ele", "mt"/"mtdp" and "dytgps" into OrderFromType.饿了么外卖, 美团外卖 and 抖音外卖. The payment mapping switches on those same values to pick CANDAO_ELE or CANDAO_MT. The status-list builders key off TakeawayMenuType.全部 and 已取消. The trouble is the names, not the logic. These members probably no longer exist under these spellings in the enum definitions, and the sibling proxies are being moved to names like UploadState.Uploaded and None, OrderFromType.MeiTuan and ELM, and TakeawayCandaoOrderStatus.Finish and Cancel. So this file fails to compile.

I'll rename in place and leave the control flow alone. The menu type becomes All and Cancel. The three takeaway sources become WSXELM, WSXMT and WSXDY. Every local save that used 可上传 now passes UploadState.None, and the SaveToLocal default changes from 修改单未上传 to None too. The names are odd but I'm not going to reinterpret them. I'm matching what the enums define and what the other Candao and takeaway call sites now pass. The sibling code saves returns with UploadState.None and platform-confirmed sales with UploadState.Uploaded, so None for these saves keeps this file consistent with them. Adding alias members to the enums would be the other route, but it would leave two spellings of every state around and invite drift, so I'm not doing that.

The part I most need to check is whether UploadState.None carries the same meaning that 可上传 did for whatever picks up orders for upload. If the uploader filters on a specific value, a different numeric value here would quietly stop cancelled or accepted orders from being sent. I need to look at how SaveToLocal stores the state and where it's read back before I trust the swap. The same goes for the default parameter. Callers that omit the argument inherit the new value, so any of them that relied on 修改单未上传 behaviour need a look.

For OrderFromType, the forward mapping and the payment switch must use the same members, or an ele order falls through to the generic SX_TAKEAWAY payment. I'm changing both together. The payment switch also has 其他称量流程 as a label in the CANDAO_MT group next to WSXMT. If those two ever share a numeric value, C# rejects the duplicate case label, so I'll confirm the values differ. The same check applies to All and Cancel against the other TakeawayMenuType cases in the two status builders.

Other call sites in the project still need attention. The other proxies are already being moved to the new names. Any remaining reference to the old members elsewhere has to follow, or the build still breaks, so a solution-wide search for the old identifiers is part of this. The self-pickup branch that loads local orders when the tab is All depends on this too, and it should keep firing for the same tab.

Tests should pin the mappings rather than the names. "ele" should yield the source that pays as CANDAO_ELE / 餐道饿了么支付, and "mt" and "mtdp" should yield CANDAO_MT / 美团外卖支付. "dytgps" should map to the Douyin source. The All tab should request only 已提交未付款 order statuses and no refund status. The Cancel tab should send an empty order-status list and a refund list holding just 发起退款申请. Cancelling an order should leave it saved locally with OrderState.订单取消 and the upload state the uploader actually picks up.